The translation environment sets up its segmentation handler with its own copy of the rule-opening logic. It looks rules up by each language's short name, and it doesn't report open failures the same way as the shared segmentation-rule helper. Source-only preparation and full preparation should open rules the same way the helper does, so behaviour is consistent across callers.

Today the helper's rule-opening routine, openSegRule, is private. Only its own preparation code can use it. That code opens the source rule by LangCode, and when source and target share a language code it reuses the source rule data instead of opening the resource twice. Any exception from opening is reported through the exception handler and turned into false. The translation environment's PrepareSegmentationHandler builds its own SegmentationHandler and calls OpenSegmentationRules with ShortName lookups. PrepareSegmentationHandlerForSourceOnly calls OpenSourceSegmentationRule directly. The two paths can therefore disagree on lookup key and error handling.

The simplest fix is to make the routine public as OpenSegRule, which matches C# naming for a public member. The environment can then delegate full preparation to PrepareSegHandler and call OpenSegRule with isTarget false for source-only. I'm not duplicating the same-code reuse logic in the environment. The internal call sites need renaming too. A test should pin down that source-only preparation looks the rule up by LangCode, and that a failing open returns false rather than throwing.